The controls library calls its drawing and control helpers (inflating rectangles, fitting an image size into bounds, alpha image drawing, system mouse-wheel scrolling) with extension-method syntax, and it uses Math.Clamp. This probably keeps the library from building against the framework or helper setup we now need. The controls should build there, and painting, hover/selection repaint and wheel scrolling must behave exactly as before.

In the vertical menu, the HoverItem and SelectedItem setters invalidate the old and the new item's Bounds inflated by 2, written as Bounds.InflateRectangle(2). ProcessMouseWheel forwards to this.DoSystemMouseWheelScroll(e). All of these depend on the helpers being reachable as extensions. I am switching each one to an explicit static call: DrawingUtils.InflateRectangle(bounds, 2), and the fully qualified GarreTix.Common.Gui.Utils.ControlUtils.DoSystemMouseWheelScroll with this cast to IScrollBar. Writing the namespace out probably avoids depending on a using directive. The cast probably selects the IScrollBar parameter the extension form bound to implicitly. I still need to confirm the menu implements IScrollBar, because otherwise the cast throws at runtime instead of failing at compile time. I am not touching the setter logic. The null checks, the order of the invalidations and the SelectedItemChanged event, which fires on every assignment, all stay as they are.

The same conversion is needed in the image button's paint code, and Math.Clamp becomes Math.Max/Math.Min in the screen colour picker, with the same bounds. A grep for any remaining extension-style call sites is still needed. Tests should check that hover and selection changes invalidate both rectangles inflated by 2, that reassigning the same item still raises the event, and that the wheel still scrolls.